The Monday-to-Sunday week bounds in this date-range code repeat the same offset calculation inline in two places. Future changes to the week rule could update one bound and not the other, leaving a mismatched week. The expression should appear once, with the computed week unchanged.

Right now firstDayOfTheWeek and lastDayOfTheWeek each compute ((int)date.DayOfWeek + 6) % 7 inline. That expression maps DayOfWeek, where Sunday is 0, to a count of days since Monday, so Monday gives 0 and Sunday gives 6. The first bound subtracts it and the second adds 6 minus it. Because the expression is written out twice, anyone adjusting the week start has to edit two nearly identical lines. They may miss one, and the mistake is not obvious when reading.

I'll compute it once into a local, daysSinceMonday, and derive both bounds from it. The arithmetic stays the same, so output stays the same, including on Sunday, where the week still runs from the previous Monday through that Sunday. A helper method would be overkill for one use site. A test should pin a Monday, a mid-week day and a Sunday to their expected Monday and Sunday bounds.